Modal dialogs opened from the statistics window are never released. Each double-click on a grid row, and each context-menu action that opens an editing or detail form, creates a new form and shows it modally. After the dialog closes, the form object and its window resources stay around until the garbage collector happens to reclaim them. In a long session with many opens, this wastes handles and memory. Every modal form opened here should be released as soon as the user closes it, whatever result it returns.

In this class, the handlers for dgDaIncassare, the da-pagare and da-rinnovare grids, dgUscite, dgEntrate and the CMS context-menu items all follow one pattern. Each creates a form (frm, or newfrm in the creation path) and calls ShowDialog. On DialogResult.OK it refreshes the relevant view: daPagare, daIncassare, daRinnovare, visuscite, visEntrate or the SelectionChanged handlers. Then it falls out of scope. In WinForms, a form shown with ShowDialog is only hidden on close, not disposed, so its handle and child controls stay alive until finalization. Nothing here ever releases them. Other forms in the project use the same pattern and probably need the same treatment.

The least invasive fix is an explicit Dispose call right after the result check, inside the same If block where the form is created, so the refresh logic and control flow stay as they are. A Using block would be more idiomatic and would also cover exceptions. But it would re-indent every handler and change the shape of code that elsewhere in the project follows the same plain pattern. I prefer to stay consistent with that. The only gaps are a form that throws during ShowDialog and a refresh that throws before Dispose, and that is no worse than today.

Edge cases to watch: the refresh must run before Dispose, or at least must not touch the dialog afterward. I should check that daPagare, visuscite and the others don't read fields from frm after it closes. In the newfrm branch, Dispose belongs after the calls to _frmmain.tw_AfterSelect and conteggioNodi, which don't depend on newfrm. A useful test opens and cancels each dialog repeatedly and checks that the GDI/USER handle count stays flat. It should also confirm the grids still refresh after OK.